The twin-seals boss skill is hard to read and review. Nearly every null check, component access, log call and arithmetic step is wrapped in explicit casts: to the engine's base object type, to component or character base classes, to object for log messages, and to double in the maths. The extra noise hides the actual rules of the mechanic and makes future edits error-prone. I want the skill tidied so it reads like normal hand-written C#, with exactly the same gameplay, networking and shield behaviour as today, including how destroyed objects count as null.

The skill runs a coroutine on the ZNetView owner. It waits FirstDelay, looks for the arena around the boss, and picks a pair of live members that are within FloorRadius plus 2 m. It then places two seals, broadcasts Rift_SealEvt events, tracks progress, and ends in Success or Fail. A shield kept in the ZDO is cleared in several finally blocks. The logic is fine. The problem is that almost every expression is wrapped in casts: `(Object)boss == (Object)null`, `((Component)boss).transform`, `((Character)player).IsDead()`, `((Behaviour)ai).enabled`, `LogInfo((object)"...")`, and `(double)cfg.X`. That makes the conditions in Run, Cycle and Pair hard to scan.

The main risk is Unity's null semantics. Comparing `(Object)x == (Object)null` calls UnityEngine.Object's overloaded operator, which also treats destroyed objects as null. Dropping the cast keeps that only if the static type still derives from UnityEngine.Object, so that the same overload is chosen. Character, Player, ZNetView, BaseAI and Rigidbody do, and ZNet.instance is probably a MonoBehaviour as well. ArenaLifecycleComponent is used through `.transform`, so it is almost certainly a Component, but I should confirm that. If any of these were a plain C# type, `== null` would silently become a reference check. The lambda inside `pair.Exists` and the comparison `a != b` between two Players both keep using the Unity operator. For two live instances that gives the same answer as before, and the comparison in that last check still means "different players".

The member-access casts are pure upcasts. `boss.transform`, `boss.GetComponent<T>()`, `player.Heal`, `player.GetMaxHealth` and `ai.enabled` all resolve to the same inherited members, so removing the casts does not change binding. For the log calls I want to check the logger's parameter type. If it takes object, a string literal or interpolated string converts implicitly and the output is identical.

The arithmetic casts need the most care. `(double)cfg.VulnSeconds * 1000.0` becomes `cfg.VulnSeconds * 1000.0`, and `(double)cfg.FailDamagePercent / 100.0` becomes `cfg.FailDamagePercent / 100.0`. Both are still promoted to double because the literal is a double, as long as the config value is a numeric type or has an implicit conversion to double. The other places keep `(float)cfg.SealRadius`, `(float)cfg.VulnPercent` and similar casts, which suggests these fields are not already floats. I need to check what type they are. If the type only converts explicitly, the shortened form will fail to compile, and then I keep the cast rather than change any values. The `(long)` wrapper around the milliseconds sum and the `(float)` casts feeding float parameters stay as they are.

I am deliberately not touching control flow. That means the ownership checks, the 5 m height rule in the seal occupancy test, the 60 placement attempts, the RPC event codes 0, 3, 4, 5 and 6, and the order in which the shield is cleared before the outcome all stay the same. I am also not turning on nullable analysis or adding helpers. This is a readability pass only, and I am not changing anything else in the file.

To check the result, I first need it to compile cleanly. After that, the tests should pin down behaviour that is unchanged. A successful cycle with VulnSeconds 8 at 100000 ms should write Rift_VulnUntil as 108000, and VulnPercent 25 should give a multiplier of 1.25. Fail should deal FailDamagePercent / 100 as the damage fraction. A boss killed mid-cycle should end the loop and clear the shield. One player standing on both seals must still not count as a pair.